In the method that builds the smart browser view, the local variable holding the cloud libraries configuration is named `cloudLoginInformationProvider`, even though it comes from `CloudLibrariesConfigFactory` and sits alongside `browserLibrariesConfiguration` and `companyLibrariesConfiguration`. The name suggests a login or credentials provider that isn't there, which misleads anyone reading or extending this wiring. The variable should be named for what it actually holds, matching its siblings, with no change in behaviour.

Right now the view provider sets up several configuration objects one after another. `LibrariesConfigFactory` produces `browserLibrariesConfiguration` and `CompanyLibrariesConfigFactory` produces `companyLibrariesConfiguration`. The result of `CloudLibrariesConfigFactory().Construct()`, though, goes into a variable called `cloudLoginInformationProvider`. That variable is then passed as the last argument to the `SmartBrowserLibraresConfigurationProvider` constructor, next to the other two configurations. Judging from its factory and where it is passed, it is the cloud libraries configuration, not anything to do with login. The name is probably left over from an earlier idea of what the object was for. Either way, it hides the pattern the other two variables follow.

The fix is a local rename to `cloudLibrariesConfiguration`, updated at both places it appears: where it is declared and where it is passed to the configuration provider. I won't touch the constructor parameter name on `SmartBrowserLibraresConfigurationProvider` or its misspelled class name. That would reach into another file, and a naming fix in one method doesn't need it. The parameter name there should still get a look, in case it carries the same misleading wording.

Behaviour doesn't change. The same factory is called, the same object is built, and it goes into the same argument position. No test needs new assertions. The existing build and any tests that build the view should pass unchanged. Before finishing, I'll confirm no other use of the old name is left in this method.